The loop that fills the battery report table names each BatterySample `bh`. That name is short and unclear, and it makes the row-building code harder to read. The loop variable should get a descriptive name that says it is a sample. This is a readability cleanup only. The table contents, the column order and the handling of samples without a timestamp must not change.

The loop goes over reportTab.samples. For each sample it builds date and time strings from LocalWhen when that has a value, and leaves them empty otherwise. It then adds a row to reportTab.table whose values must match the column order set up earlier, with sampleIndex as the last value, and increments sampleIndex. The variable is called `bh`, probably short for something like "battery history", but that meaning is unclear. It reads badly next to the type name BatterySample and the collection name samples. I'll rename it to `sample` everywhere it is used in the loop body: the LocalWhen checks, the text getters for level, health, health status and power state, and the cycle count, charge percentage and voltage fields.

No other identifiers change. The values stay in the same order, so the comment about matching the columns still holds, and the same fields and methods are called as before. The variable is local to the foreach, so nothing outside the loop needs to be updated. I only need to make sure `sample` doesn't clash with another local in the enclosing method, which I'll check before renaming. Since behaviour is identical, no new test is needed. The existing table population, including rows with a null LocalWhen, should produce exactly the same output.